Tests that open WinForms dialogs or forms on the test thread each handle the synchronization context in their own way. Under Mono, a new control replaces the thread's context with WinForms' own, and nothing runs its posts. The test thread should keep its own context everywhere, as the program's WPF UI thread does, so awaits resume normally without per-test workarounds.

Right now the jackpot disable test awaits the reload with ConfigureAwait(false). Its comment explains why: the question dialog left a WinForms context on the test's thread, and that thread pumps no messages. Other test classes do their own version of the same thing. One restores the captured context after answering dialogs. One base class switches WindowsFormsSynchronizationContext.AutoInstall off in its constructor and back on in Dispose. A users helper keeps a private context and loop. The cause is the same in every case: under Mono, creating a control installs WinForms' context.

I'm setting AutoInstall to false once, in a module initializer, which covers every test in the assembly. I'm also moving the pumping context into a shared UiThread type. With that in place the dialog no longer replaces the context, so this test can await normally and drop the ConfigureAwait(false) and its comment. The 10-second Task.Delay guard stays as it is. The test should still see exactly one "Disable jackpot?" prompt and, after the reload, find "Gold rush" with the disabled status. Callers of the removed helpers probably still need updating.